The continuation lines of the `userGroups` query (the join, group and select clauses) sit one column left of the `from` they belong to. This makes the query harder to scan. They should line up under `from`, matching this tidy-up of layout across the Core code, with behavior left exactly as it is.

The `userGroups` query starts with `from t in userItemQuery.ToList()` after the assignment. Its `join p in projectList.ToList()`, `on t.ProjectId equals p.Id`, `group t by ...` and `select new { ... }` lines are indented one space short of that `from`. The clauses therefore look slightly detached from the expression they continue. The fix is to add one space to each of those four lines so every clause begins in the same column as `from`. I am not reflowing the query, for example into method syntax or a different line split. That would make a pure layout change harder to review and could blur the meaning of the explanatory comment above it, which describes the query as it stands.

Nothing else in this query changes. The tokens, the join key, the grouping key and the `SpentTime` sum stay identical, as does the `userSpentTimes = userGroups.ToList()` that follows. Elsewhere in Core the same tidy-up rewraps a few long comments without changing their wording. Because no logic moves, there is no new behavior to test. The existing build and any tests covering these report queries should pass unchanged, and a whitespace-insensitive comparison of the file should come out empty.